The car controller script is hard to read and review. Many locals have meaningless or misleading names: num, num2, obj2, obj3, str, Cycle, Tire_Prefab, rtTireContainer, yawnine. One local called transform hides the component's own transform. One called yRotation shares its name with the traffic car's field. Some loops copy array lengths into throwaway variables, and some values are computed but never read. I want these spots to say what they mean, so the collision, skid, muzzle and tire code can be understood and changed safely. Gameplay behaviour must stay exactly the same.

Right now the controller works, but its local naming hides intent. AIColliderEnter stores aiController.speed in num and the difference from currentSpeed in num2. That difference is then checked against 25 in every branch, yet the name says nothing about it being a closing speed. The method also copies aiController.isSameDirection into a bool it never reads. The crash and bump logic is the part most worth understanding, and it is the hardest to follow. The Animation on the camera path is called Cycle, which reads like a loop rather than the camera's animation, even though it is the thing that plays "Fire".

Elsewhere the pattern repeats. prepareSkids aliases tireContainers into transformArray and names the loop element transform, which hides the component property of the same name. It then names the spawned skid objects obj2 and obj3. The muzzle setup does the same with transform and obj2. rpmForSpeed builds its result in num, and setTires uses str for a resource path and Tire_Prefab for what is really an instance. The two bump branches compute the same horizontal offset between the cars. One calls it yRotation, which clashes with aiController.yRotation on the very next line. The other calls it yawnine, which is unclear.

I am choosing plain renames and small inlining over anything structural. I could fold the repeated renderer name checks into a helper, or merge the duplicated "Fire" blocks. I could also collapse the gear chain in rpmForSpeed into a table. All of that would change control flow and make the refactor harder to review, so I leave it alone. I name each variable after its role: closingSpeed, cameraAnimation, sideOffset, tireContainer, tireObject, modelPath, rpm, and skidLeft and skidRight. I drop the cached length locals and loop directly on array.Length, since none of these loops resizes the array it walks. In setTires, Destroy only removes children of a container and does not touch tireContainers itself.

There are a few spots where I must keep semantics exact. Inlining the xRotationSpeed expression relies on subtraction binding tighter than the less-than comparison, so currentSpeed - 1f < baseSpeed still compares the reduced speed. Reusing sideOffset in both the front and back branches is legal because the two declarations live in sibling blocks, not nested ones. Both bands keep their exact conditions: greater than 5, at least -5, otherwise -1 for the front, and greater than 1, less than -1, otherwise 0 for the back. closingSpeed keeps the order currentSpeed minus the AI speed, so the sign of every threshold check is unchanged. The deleted isSameDirection local only duplicated a field that the condition already reads straight from aiController.

Nothing outside this file should need to change. Every rename is on a private local, and public fields such as ThisCarTireScale and the method signatures stay as they are. I should still search the project for reflection or string-based lookups of these names, though locals would not normally be reachable that way.

Since this is meant to be behaviour-preserving, a test should pin the current outputs rather than new ones. It should check rpmForSpeed per gear, including 0 outside gears 1 to 7 and the gear-3 example in the comment. It should check the skid mark positions: plus 0.8 on x for back_left, minus 0.6 for back_right, 0.02 on y and minus 0.2 on z. For AIColliderEnter, it should cover the crash and bump split at a closing speed of exactly 25, the head-on case, and the yaw bands at their edges, with offsets of exactly 5, -5, 1 and -1.